In RaceSensorFast, updateSensorAndCameraPosition throws once xmlIndex moves past the last entry in the camera set list, for example after the final camera set is reached. It should quietly do nothing in that case, so the race keeps running without an exception.

Right now updateSensorAndCameraPosition indexes findCameraSetList[xmlIndex] straight away: first in a Debug.Log, then to build the XPath passed to cameraDataXML.nodeFromPath. It then reads cameraXML["sensor"]. A comment already says this throws when xmlIndex runs past the list, or when course data failed to load and the list or parser is still null. I only want to fix the first case. My plan is an early return when the list is non-null and xmlIndex is at or above its Length. I'm not clamping the index or wrapping it to zero, because that would silently reposition the sensor and camera to a set that shouldn't apply.

I'm keeping the null check as a guard inside the condition, so a null list still falls through and throws as before. I'll reword the comment to describe only that remaining null case. A negative xmlIndex isn't covered; it probably never happens, but the code that increments xmlIndex still needs a look to confirm that. A test should show that calling this with xmlIndex equal to Length returns without an exception and leaves the sensor and camera untouched, and that valid indices behave exactly as before.